Every engine command that looks up an arm's axis set, an axis, a tip, a gripper or a distance sensor has to cast what the component collection returns into the concrete type it already expects: AxisSet, HXAxis, HXTip, HXGripper, HXDistaneMeasure. The casts clutter the motion and safety-check code. A wrong cast only shows up at run time. The component lookups should hand back the right type directly, so that callers read cleanly and a type mismatch fails at compile time. Command behaviour, including how unknown arms and missing axis sets are rejected, must stay exactly as it is.

Today each move command in this engine class resolves the arm the same way. It maps armId to a 1-based index with ArmIds.FindIndex(...) + 1, calls _axesComp.GetAxisSet on that index, and casts the result with (AxisSet). It then fetches the X, Y, Z or gantry axis through _axesComp.GetAxis and casts that with (HXAxis). The Choice_SH path does the same against _tipsComp.GetAxis. The other engine files repeat the pattern with the indexers on _axesComp, _grippersComp, _tipsComp and _distaneMeasuresComp. The casts suggest the accessors return a base or object type. Every caller has to know and restate the concrete type, and a mismatch would only surface as an InvalidCastException at run time.

The goal is for these component collections to be typed, so their lookups return AxisSet, HXAxis, HXTip, HXGripper or HXDistaneMeasure directly. The accessor changes themselves live in the component classes. Once they return the concrete type, the casts here are redundant and I drop them. I leave the local declarations as they are, with the explicit AxisSet and HXAxis types and the existing var usages. The alternative the code itself offers is to keep casting, or to switch to `as` with extra null checks. Either one keeps the knowledge of concrete types scattered across every command and adds nothing once the return type is already right.

The null handling needs the most care. An explicit reference cast passes null through unchanged, so today a missing axis set reaches the `axis == null` check and produces the AxisSetIsNull alarm. That stays the same with a typed return. As the comment notes, an unknown armId turns into index 0. The checks after the lookup are unchanged: the null check in this file, and the `armIndex > ArmNum` or `cur_arm_id > ArmNum` checks in the other files. I am not changing how the lookups or those checks behave. This is a typing cleanup only. Likewise, a channelId of 0 or one past the axis count still throws when indexing _RegularAxes, and the catch block still turns that into a failure result.

One thing I still need to confirm is what _tipsComp.GetAxis returns once the tip component is typed. It is used here for HXAxis, but the same component's indexer yields HXTip elsewhere. If the new typing makes GetAxis return something other than HXAxis, the Choice_SH branch will no longer compile, and that would need a proper look rather than a reinserted cast. The same goes for _grippersComp, which probably now returns HXGripper, and for _distaneMeasuresComp, which needs to return HXDistaneMeasure.

Beyond this file, every other place that casts results from these components has to be updated in the same pass. The snippets from the other engine files are part of that sweep. A leftover cast would still compile but would defeat the point, so I will search the engine for the remaining casts on these accessors and indexers.

For tests, the main check is that the solution builds with no casts on these calls. Behaviour should be pinned with a few cases. An unknown armId should still yield the AxisSetIsNull alarm, or the arm-invalid alarm in the other commands. X, Y and Z moves on a known arm should still run the range check against TargetPos + distance. The Choice_SH path should still read from the tip component and use CheckTipPosIsInRange. An out-of-range channelId should still come back as a failure result carrying the exception text.